The barcode report code branches on barcodeGenerator.BarcodeType using bare integers: 0, 1, 2 and 3. A reader has to guess what "type 2" or "type 3" means, and the comments make it worse by saying things like "Type 2 is laid out on a single page." The same magic numbers appear in several report-building files. This makes the page layout, list generation and report-type header logic hard to follow, and it is easy to get wrong when types are edited. I want these checks to name the barcode format they mean. Behavior should stay exactly the same.

Right now the report page setup compares BarcodeType against literal integers. If the type is not 2, preMilSize keeps the current MilSize. A switch case on 2 sets TotalPages to 1 and uses title[13] as the instruction text. Later an if/else chain sends 2 to GeneratePDFBarcodeList, 3 to GenerateDataMatrixBarcodeList and 1 to Gen1DConcatBarcodeList. Types 2 and 3 also get the "report type" header row. The method names show what each number is: 2 is PDF417, 3 is a raw DataMatrix, 1 is concatenated 1D and 0 is plain 1D. None of that is visible at the comparison itself.

I'll replace each literal with a cast from the BarcodeGeneratorTypes enum members: BARCODE_TYPE_PDF417, BARCODE_TYPE_DT_RAW, BARCODE_TYPE_1D_CONCAT and BARCODE_TYPE_1D. I'm assuming their underlying values are 2, 3, 1 and 0, and I need to confirm that in the enum before relying on it. Because the property is an int, the comparisons and case labels need a cast. A (int) cast of an enum member is a constant expression, so it is valid as a switch case label. I could change BarcodeType to return the enum instead, but that would touch every caller and setter. That is a larger change than this readability fix, so I'll keep the int property and cast at each use.

The same literals appear in the other report files. The flow-document layout chooses column widths by type, switches on 0–3, and shows captions for the 2D types. The header-drawing file also checks 2 and 3. All of them need the same replacement so no bare numbers remain. Behavior must be identical, so a test should build the report for each of the four types and check that nothing changes. For PDF417 that means one page and the instruction text. The DataMatrix list must still be built. The header should still include the report-type row only for the two 2D types. The mil-size rule should still skip saving the value for PDF417.